In the online payment success path, the pay row is re-read under a row lock inside a transaction, and the result is held in a local named `info1`. That name says nothing about what the value is. Readers have to trace back to see that it is the locked copy of the pay record, which then drives both the status check and the trade log entry. This makes the concurrency handling harder to review. Rename the variable so its role is obvious. Behaviour must stay exactly as it is today.

The block opens a transaction and calls `CreditPayBiz.Instance.GetByIdForUpdate` with `pay.CurrentPayInfo.MemCreditOnlinePayId`. It stores the locked record in `info1`. It calls `pay.UpdateOnlinePayInfo` only when that record is non-null and its `PayStatus` is not `PaySuccess`. Then, when `ShopConfig.Instance.EnableOnlinePayLog` is set, it builds an `OnlinePayTradeLogInfo` from the same record's `CreatedBy`, `PaySerialNum`, `PayPlatform`, `TradeMoney` and `TradeTime`, and commits. The name `info1` hides the one thing that matters here: this is the row read under lock, not `pay.CurrentPayInfo`. Someone editing this could easily swap one for the other and break the guard against a double update.

I'm renaming it to `lockedPayInfo` everywhere it is used: the declaration, the null and status check, and every field read in the log object. The comment that describes the unguarded dereference names the variable, so it gets the same update. I'm only changing the name, not the logic. The existing comments already say that the log is written even when the row is already Ok, and that a missing row throws inside the log block and rolls back. Whether that is right is a separate question. Mixing a fix into this rename would make it harder to review. The `pay_type` mapping (2 to 2, 1 to 1, anything else to 3) and the constant fields stay as they are.

The variable is local to this block, so nothing outside it should need changes. I'll search the method to confirm no other `info1` shares the scope, so nothing is missed or shadowed. No new test is needed. Any existing test of the success path should pass unchanged, still showing one status update per successful payment and one log entry each time the path runs with logging on.